The HTTP helper's public methods Post, Patch, Put, Get and Delete take their request payload in a parameter called `obj`. That name says nothing about what the argument is for. It also stands out in a class whose other names are all in Portuguese (rota, tipoConteudo, arquivo, retornarBytes). Anyone reading a call site or IntelliSense has to guess that this is the body or data sent to the API. The payload parameter should carry a descriptive Portuguese name that matches the rest of the signatures. Request behaviour must stay exactly as it is today.

Each of the five verbs builds a request through ConfigurarRequisicao, passing the HTTP method, the route, the payload, the content type and an optional file. The request runs on the shared `_client`, and the response is handed to TratarRetornoApi. Get additionally forwards retornarBytes. The payload arrives as `object obj`, which is optional (defaulting to null) on Get and Delete and required on the other three. The only thing wrong is the name. It is generic, and it breaks the Portuguese naming the neighbouring parameters follow, so callers learn nothing about what to pass.

I'm renaming it to `dados` in all five methods and forwarding the renamed variable to ConfigurarRequisicao. Nothing else changes: the types, positions, default values, the content-type and file parameters, and the retornarBytes handling stay the same. I considered a wrapper type or separate overloads for body and query data, which the mixed GET/POST use of this one argument might suggest. That would change the API surface and possibly how ConfigurarRequisicao serialises the payload, which is far beyond a clarity fix. Whether ConfigurarRequisicao's own parameter should also be renamed is worth a look for consistency. It is private to the class, though, so it is not required here.

One point needs care. In C#, renaming a parameter is source-breaking for any caller that passes it by name, such as `Post(rota, obj: x)`. I still need to search the project for `obj:` at call sites of these methods and update any I find. Positional callers are unaffected, and compiled behaviour is identical. There is also a small readability risk: the summary on Get says RawBytes are returned "in Dados" of the RetornoDTo. Once the input parameter is also called `dados`, a reader could confuse the request payload with the response property. The doc comment probably stays clear enough because it refers to the returned object, but I'll reread it after the rename.

Since the change is only a name, the main check is that the solution builds. A test should confirm that each verb still sends its payload the same way as before, including a null payload on Get and Delete. It should also confirm that Get with retornarBytes on a 200 response still puts the raw bytes in Dados.